The alarm settings view model is hard to read. Two helper methods have meaningless names, so you can't tell which one fills the option list for alarm physical position 1 and which fills position 2. The destination validation casts through object for no clear reason. The send-programming task stores its result in a throwaway local. Neighbouring view models have the same problem with vague names. Please clean this up so the code says what it does. Validation messages, combo contents and the send flow must behave exactly as they do now.

Right now the validation block checks `destino_alarme1` and `destino_alarme2` with `ConfigurationManager.ramalEhPorteiro` and `ramalEhAlarme`. When a check fails it builds a message from the extension's `nome`, using `(RamalModel)(object)sistema.destino_alarme1`. The send path runs `ConfigurationManager.alarmeEnviaProgramacao()` inside `Task.Run`, stores the result in a local `resultado`, and returns it. That result then goes to `callback_EnviaProgramacao`. The helpers that refill the physical-position option lists are called `kk` and `kl`. `kk` fills `PosicaoFisicaAlarme2Opcoes` and `kl` fills `PosicaoFisicaAlarme1Opcoes`. Nothing in those names says which is which, and the order even runs backwards, which invites mix-ups.

The fix is renaming and removing noise, with no change in behaviour. I'll rename `kk` to `AtualizaPosicaoFisicaAlarme2Opcoes` and `kl` to `AtualizaPosicaoFisicaAlarme1Opcoes`, so each name states the collection it refreshes. Every call site of the old names needs updating. Those callers are probably property setters or an update routine in this class, and I still need to find them all. The build will flag any I miss. In the lambda I'll return the `alarmeEnviaProgramacao()` result directly. The task's type and what `antecedent.Result` passes to the callback stay the same.

The casts need care. Removing the intermediate `(object)` only compiles if the static type of `destino_alarme1` and `destino_alarme2` allows a direct cast to `RamalModel`. It probably does, since the other validation code casts the result of `getIdentidadeObjeto` straight to `RamalModel`. I'll check that it compiles. For a reference conversion the runtime behaviour is the same. If the value isn't a `RamalModel`, it throws just as it did before. I won't add pattern matching or null handling here, because that would change behaviour, and this is meant to be a clean-up only.

The same kind of renaming goes into the sibling view models, and all of it stays local:
- `_ramal` becomes `destino`.
- The loop variable `erros` becomes `erro`, which also stops it reading like the list it iterates.
- `btnRemove` becomes `botoes`.
- `grupo16` becomes `participantesRepetidos`.

The message strings don't change. Tests should pin down the existing behaviour:
- The exact porteiro and zona-de-alarme error texts for the primary and secondary destinations.
- Each option list is cleared and starts with the (-1, "Inválido") entry, and each helper refreshes the right list.
- The send callback still gets the programming result.